Whether licensed music is muted should follow the build-wide ENABLE_MUTE_LICENCED_MUSIC setting every time options load. Today a value saved in the option file wins, and the setting only takes effect when option data is reset, so builds behave inconsistently.

In OptionData's load path, m_muteLisencedMusic is set to ENABLE_MUTE_LICENCED_MUSIC only inside the branch that rebuilds the data and then calls SaveOptionData and SaveKeyBindData. That branch is probably the recovery path the option test triggers by deleting "master_option_nasus". On a normal load the value read from the save file stays in place, so a stale or edited file can override the build setting. I'll move the assignment out of that branch so it runs on every load, just before ApplyOptionData. That way the applied state always matches the constant. Writing the constant into the file on each save would not be enough, because a hand-edited or old file would still be read back as it is.

This has a side effect on the reset path. The assignment now comes after SaveOptionData, so the file written there may hold a different value. That is harmless, because the field is overwritten on every load. In OptionTests, the round-trip that sets the flag to true and expects true after a restart, and the check that expects false after corruption, no longer describe real behaviour. I'll drop them and leave the language, FOV, frame rate, key-recreation and error checks as they are.